Foraging experience is granted whenever a player interacts with a full collector. That includes held-key repeat interactions and attempts inside a ward they can't access, where no extraction happens. Experience should only be awarded when a full collector is actually emptied.

The Harmony prefix on Collector.Interact currently checks just two things before granting foraging experience: that the foraging mod is present, and that GetLevel() has reached Plugin._maxProduct.Value. A prefix runs before the original method decides anything. So when Interact bails out, because the key is being held (repeat is true) or because the ward denies access, the player still gets experience for an extraction that never happens. I'll take the repeat parameter into the prefix. I'll also check PrivateArea.CheckAccess at the collector's position, with flash and wardCheck false, so the check doesn't emit its own message. The goal is to mirror the guards I believe Interact applies, though that still needs a look against the game code. A postfix checking the return value was an option, but the level is emptied by then, which is why the comment says the check runs before extraction.

The test should cover three cases on a full collector. A repeat interact returns false and grants nothing. An interact while a foreign ward covers the collector returns true but leaves the skill data empty. After the ward is removed, a normal interact grants exactly _expAmount.